In the FlowExp form, three controls do nothing when the user interacts with them. Picking a different headline display level in the combo box leaves the view unchanged. Clicking a link in the markdown comment box does nothing. Typing in the table/column search box filters nothing. Each of these should respond immediately, so users are not left with controls that look live but stay inert.

In the form's designer setup, comboBoxHeadlineDispLevel, richTextBoxMarkDownComment and textBoxSearchTblCol have their names, sizes and tab indexes set. The rich text box already has DoubleClick and KeyDown wired. None of the three has a handler for the event that should drive it: SelectedIndexChanged on the combo box, LinkClicked on the rich text box, and TextChanged on the search box. So the controls render but never reach any code.

Since no other code file changes along with this one, the handler methods comboBoxHeadlineDispLevel_SelectedIndexChanged, richTextBoxMarkDownComment_LinkClicked and textBoxSearchTblCol_TextChanged probably already exist in the form's code-behind, or are written alongside. I need to confirm their signatures match EventHandler and LinkClickedEventHandler, or the designer file won't compile. I subscribe in the generated InitializeComponent, next to the existing subscriptions, rather than in the constructor, so that the designer keeps showing and managing them.

There is one edge case. SelectedIndexChanged can fire when the combo box is filled or preselected during form load. The handler should tolerate that, or else the subscription order needs a look. TextChanged fires on every keystroke, including when the box is cleared to empty.

A test should check three things: changing the level refreshes the headline view, clicking a link triggers the link action, and typing filters the table/column list.